The tutorial steps that point the player at a button or map cell (building a ship, upgrading a ship, the map button flow) pass the highlight size to `m_focus.SetTarget` with explicit integer casts around twice the sprite's width or height. These casts appear to be noise that makes the calls harder to read and inconsistent with how sizes are handled elsewhere. I want the calls written plainly. The focus highlight must keep exactly the same size and behaviour in every tutorial step. This is a readability cleanup only.

Each of these tutorial steps builds a completion callback and then calls `m_focus.SetTarget` with the target object, a width and height each of double the sprite's width or height, a zero offset, and the callback. The size arguments are written as `(int)(spr.width*2)` or `(int)(spr.height*2)`, and the map cell step uses `cell_spr` the same way. The sprite dimensions are probably already integers, which would make multiplying by 2 an integer and the cast a no-op. There are five call sites across `TutorialSim1_BuildShip_3`, `TutorialSim1_UpgradeShip_1` and `TutorialSim1_MapButton_1`, and every one repeats the same wrapper.

My fix is to pass `spr.width*2` and similar expressions directly. It only holds if two things are true, and I still need to check both. First, `width` and `height` on these sprite types must be integers. If they are floats, dropping the cast either stops compiling, when `SetTarget` takes ints, or changes the value by no longer truncating, when it takes floats. Second, I need `SetTarget`'s parameter types, so I know no overload choice shifts when the argument type changes. If both checks pass, this is purely cosmetic, and nothing else in the file or project needs to change. I leave the `m_arrow.SetTarget` calls, the offsets and the callbacks alone, and I keep the mix of width-by-width and width-by-height sizing exactly as it is.

There is no new behaviour to test. The useful checks are that the project still compiles, and that each of these tutorial steps shows a focus region of the same size as before and still fires its callback when tapped. A quick run through the build, upgrade and map button tutorials should confirm that.